The small generic key and item classes in this file carry names like hl, ye, yi and yj. These names say nothing about what the classes hold. The classes are used as LINQ grouping and join keys, and as data-bound items for the enum dropdowns on a settings form. Anyone reading those call sites has to open the class to learn what a key means. The classes should get descriptive Turkish names that match the rest of the codebase. Their behaviour must stay exactly the same: the same constructor order, the same properties, and the same value equality.

This file holds four sealed generic classes. Each has a constructor that sets read-only properties, and an Equals override that compares every property through EqualityComparer<T>.Default. The classes are hl, a pair of Id and Name; ye, which wraps only IrsaliyeNumarasi; yi, which pairs VknTckn with MusteriKodu; and yj, which holds Vkn_Tckn, Etiket, Etiket_Olusturulma_Tarihi and Kayit_Tarihi. The summary comment already explains their job: they are equal when all properties are equal, so they can act as grouping keys, join keys and bound items. Only the type names are a problem. Two letters say nothing. A signature like IGrouping<ye<string>, DataRow> leaves the reader guessing what the grouping is by.

I'm choosing names that describe the content, in the same Turkish the property names and helper methods already use. hl becomes IdAdCifti, an id/name pair. ye becomes IrsaliyeNumarasiAnahtari, the dispatch-note-number key. yi becomes VknTcknMusteriKoduAnahtari, the key of tax number plus customer code. yj becomes MukellefEtiketKaydi, a taxpayer label record; it is built from a registered-user row, not used as a key, so "Kaydi" fits better than "Anahtari". I could have replaced these classes with anonymous types or ValueTuple. That would change equality and hashing semantics, and it would change what data binding sees through property reflection. A rename keeps every behaviour and only improves readability.

Inside each class, the rename touches the class declaration, the constructor name, and the type used in the Equals cast and in the "as" expression. I'm leaving the generic parameter names, the property names and the comparison logic as they are. GetHashCode and ToString sit in parts of the file I am not editing, so they keep their current logic. Still, I need to look at them for any self-reference to the old type names, because a leftover name there would not compile.

Next come the call sites. In the helper class, IrsaliyeGrubuOlustur and GrupIrsaliyeNumarasi use ye<string>. MusteriAnahtariOlustur uses yi<string, string>. EtiketBilgisiOlustur builds yj<string, string, DateTime?, DateTime>. On the form, ToUrunTipiItem, ToErpTipiItem and ToBaglantiTipiItem build hl<int, string> for the dropdowns. Those dropdowns probably bind to the Id and Name properties by string member names. Since the properties keep their names, the binding should keep working, but I should confirm that DisplayMember and ValueMember really refer to property names and not to anything tied to the type. I also need to search the whole project for every remaining use of these short names, including generic arguments inside LINQ expressions, and any reflection or serialization that might record type names.

There is one edge case to watch. If any code persists or compares type names as strings, such as logging, serialization or designer files, a rename would change the output. I don't expect that for types built in code, but I'll grep before I finish. A generic rename can also collide with an existing type of the same name in the global namespace, so I'll check that the new names are unique.

For tests: value equality must still hold for each renamed type. Two instances with equal fields are Equals and give the same hash code, and a null or differently typed object is not equal. Grouping DataRows by IrsaliyeNumarasiAnahtari should give the same groups as before. VknTcknMusteriKoduAnahtari should still produce two keys for one tax number that has two customer codes. The form's combo items should still expose the enum's integer Id and its name.